When an ObjectDataTransformer is deep-copied, its object data filter is dropped, so the copy filters differently from the original and compares unequal to it. The copy should keep the filter; only useToString may still differ.

Today deepCopy() builds a new ObjectDataTransformer and sets the field name, user-defined name and regex from the source. It never touches objectDataFilter, and the doc comment admits that the copy can be unequal when it is set. Any code that copies a transaction definition therefore silently loses its filter. I am leaving useToString as it is and only fixing the filter.

The simplest fix is to call setObjectDataFilter(getObjectDataFilter()) on the result. That shares the filter reference with the source rather than cloning it. I am not sure the filter type offers its own copy method, and sharing is enough to restore equality, so I will note the sharing in the doc comment instead of adding a clone path. The catch is that changing the filter object later affects both instances. A null filter just stays null. A test should copy a transformer that has a filter and no useToString, then check that the copy is equal to the source and carries the same filter.